In the wellbore view's unit-handling code, the variable that holds the target unit's parameters has an unclear name ("untoUnit" and "untoUnit_weight"). It sits next to "fromUnit" and is passed to every unit conversion: pipe selection, tubular data, injection points, and the default inner diameter set when data is loaded. The name reads like "un-to" or a typo, which slows review of conversion code that is easy to get wrong. It should be renamed so the source and target are an obvious pair, with no change in behaviour.

Every conversion in this file works the same way. It calls unitConverter.TryGetUnitParameters twice, once for the source unit and once for the target unit. It then passes the value, the source factor and offset, and the target factor and offset to UnitConverter.CalculateValue. The source parameters are in fromUnit, or fromUnit_weight for weight. The target parameters are in untoUnit, or untoUnit_weight. The method parameters already use a "To" naming, for example unitTo_id, unitTo_fromMd, unitTo_weight, unitTo_InjLocation and unitTo_PerfID. So "unto" is the odd one out. Readers have to stop and check that it really means the destination unit and not some inverse or "undo" value.

The fix is a straight rename to toUnit and toUnit_weight everywhere the old names appear. In the pipe-selection handler, this covers the diameter branch that converts ID and OD from "m" to the unit chosen in cbIDUnit. It also covers the weight branch that converts from "kg/m" to the unit chosen in cbLinearWeightUnit. In RecalculateTubularData it covers the diameter, casing diameter, MD and weight blocks. In RecalculateInjectionPointsData it covers the injection location and perforation diameter blocks. In the load path it covers the conversion of max_md * 0.00002 from DepthLengthUnit to InnerDiameterUnit. No argument order, factor or offset changes. Only the identifier changes.

The repeated pattern invites a bigger cleanup. One option is a helper that takes two unit names and a value, so the factor and offset would no longer be spelled out at each call. I am not doing that here. It would change the structure of several methods, and it would blur a change that should be easy to check as behaviour-neutral. If that refactor is wanted, it can come later and will read more easily with clear names already in place.

The main risk is scoping. C# out variables declared in an if condition stay in scope for the enclosing block. That is probably why the weight branch in the pipe-selection handler already uses fromUnit_weight and not fromUnit. I need to confirm that no local named toUnit or toUnit_weight already exists in the handler, in either Recalculate method, or in the load routine. A collision would be a compile error. RecalculateTubularData and RecalculateInjectionPointsData declare the out variables in the first if, then reassign them with "out fromUnit" and "out toUnit" in the later checks. Every reassignment site has to be renamed together with the declaration. The existing comment about reusing the out variables still holds, because it does not mention the name.

Nothing outside this file should depend on these names, since they are all method locals. There are no public members, serialized fields or designer references to update. A project-wide search for "untoUnit" afterwards should come back empty, and the build should succeed.

No test should see a behavioural difference. Any test should pin down that conversions give the same numbers as before. Selecting a pipe with a non-inch, non-metre diameter unit and a weight unit other than kg/m or lb/ft should still fill the converted values. Switching tubular and injection-point units should still rescale ID, OD, casing diameters, MD, weights and perforation diameter. Loading data without tubulars should still produce the same default inner diameter. If unit-conversion tests already exist, passing them unchanged is the check I want.